The file updater can't read its update manifest yet. Parsing the metadata, reading the required Android version code, and reading the file list all throw "not implemented", so no update check gets past the manifest. The updater needs to parse the JSON manifest it fetches: the app build code the files are made for, and each file's url and version. Only then can it download newer files and ask old builds to update.

Right now UpdateMetadata is a stub. AndroidVersionCode, FileList and the static Deserialize all throw NotImplementedException, so anything that fetches files.json and tries to read it fails. The manifest looks like {"android_version_code": N, "files": [{"url": ..., "version": ...}]}, and the tests build exactly that text. I'll parse it once with the project's JSONObject type in a private constructor and keep the version code and the FileEntry list in readonly fields. The properties then just return those fields instead of re-reading JSON on each access. The numeric values come back from JSONObject as `.i`, so I cast them to int.

I won't add defensive handling. Malformed text probably surfaces as FormatException, and a missing key as NullReferenceException when I index into it. I'll document that in the class summary so callers such as FileUpdater know what to catch. The `using System` import is no longer needed once the throws are gone. The tests should check that a manifest listing two files with versions results in only the newer files being downloaded and recorded in the version table. They also need a manifest whose android_version_code equals BundleVersion.androidVersionCode.